Several utility classes misbehave at the edges, and the tests should pin the fixes. Comparing an `SDate` variable that holds null with `==` throws instead of answering. The two-argument `SZip` constructor does not behave like the three-argument form with `false`, so extracting a password-protected archive into a new folder does not reliably give back the plain files. A string with a line break should survive the XML round trip unchanged. Each case needs a test so it stays fixed.

Today `SDate`'s `operator ==` calls `src.Equals(date)`, and `!=` does the same with a negation, so a null left operand throws `NullReferenceException`. Switching both operators to the static `Equals(src, date)` makes two nulls equal and a null unequal to any `SDate`. In the date test I will hold null in a local `SDate` variable so the overloaded operator is the one that runs. I will then check in one assertion that it equals null, that it differs from the existing `jp` date, and that `jp` differs from null. That covers a null on either side of the operator.

The two-argument `SZip` constructor passes `false, true` to a four-argument overload, while the explicit three-argument form passes only `false`. I am changing it to chain to the three-argument form so both spellings agree. The single-folder flattening step also moves from a fixed temporary folder under the system temp path to one with a fresh GUID in its name, so concurrent or earlier extractions cannot mix into it. In the zip test I will extract the existing password-protected `zip` through the two-argument constructor with `Password = "pw"` into a new `plain` folder under `work`. Then I will assert that `a.txt` holds "alpha". That pins the default path.

For `SerializeUtil`, the record's `Name` already contains markup characters. I will add a newline and require `Deserialize` to return it exactly. Line breaks are easy to lose through whitespace handling in XML, and any fix for that probably lives in the serializer, which I still need to look at. The other checks stay as they are: no XML declaration, the root element name, and the exception for a wrong root.